The sign-in tests carry their own copies of small helpers: reading the current page's view model, waiting for a page, making a phone number, typing the texted code, logging out, and listening to what the app prints. Other test classes keep near-identical copies under different names, so each fix has to be made several times. The session-replaced test also waits a hardcoded ten seconds, which will go wrong if the session watcher's interval changes. I want these tests to share one set of helpers, capture console output only for as long as a test needs it, and wait exactly as long as the watcher requires.

Right now SignInTests implements IDisposable only to put Console.Out back. The instance keeps a StringWriter in _said. Listen swaps the console out for that writer, and Said polls it through AppFixture.Until. The class also has private copies of Vm, Shows and NewPhone. LogInAsync does the whole login by hand: submit the form, wait for OtpValidationView, call a local EnterCodeAsync that reads app.LastCode, then wait for HomeView. Two tests log out inline with IAuthSessionService.LogoutAsync followed by Shows<LoginView>. AccountTests has its own Vm, an At that does the same job as Shows, and a reflection helper called Named, and RegistrationTests has its own Vm and NewPhone. AppFixture.SignInAsync already does nearly what LogInAsync does, casting the binding context itself.

The main problem is duplication that has started to drift, since the same wait is called At in one class and Shows in another. The ten-second delay is a smaller but real issue. Its comment says the watcher asks at most every 10 s, but that number belongs to SessionWatcher, not to the test. If the watcher's interval changes, the test either waits for nothing or fails before the watcher is allowed to ask.

My plan is to put the stateless helpers on AppFixture as public statics: Vm, Shows, NewPhone, OpenAsync, and a reflection reader Field with one overload for an instance and one for a Type. Each test file can then use them with using static ObleVex.Tests.AppFixture. Helpers that need fixture state become instance methods, because they depend on LastCode or Get. Those are EnterCodeAsync, LogOutAsync and a SignInNewAsync for the common register-then-sign-in case. LogInAsync becomes a call to app.SignInAsync followed by returning the session id. SubmitLoginAsync stays local because only these tests drive the PUK field. For the console I want a small disposable ConsoleCapture with its own Said, used with using var inside each test. That is better than the class-wide Dispose: the redirect now covers exactly the part of the test that listens, the console is restored even if an assertion fails partway through, and the class no longer needs IDisposable. I prefer this to moving Listen and Said onto the shared fixture, because the console is global state, and tying it to the fixture would let it leak between test classes.

The delay becomes Field<TimeSpan>(typeof(SessionWatcher), "MinInterval"). It is a reflection read, so a rename fails loudly instead of leaving a silently wrong wait. I need to check that MinInterval is a static field and not a property or a const. The Type overload has to use static binding flags. One behaviour changes: the fixture's SignInAsync first navigates to //Login and sets IsFormValid before submitting. That should suit the PUK test, which calls LogInAsync after the forced reset, but I will confirm it still lands on Home.

Other files have to change with this. AccountTests switches At to Shows and Named to Field, and gets the shared logout and SignInNewAsync. RegistrationTests uses Shows and the shared NewPhone. RegisterAsync in the fixture uses NewPhone too. The fixture needs usings for reflection and for LannoTro.Services so it can reach SessionWatcher. All three test files need the using static line.

The tests themselves should pin down unchanged behaviour. Every assertion stays as it is: the session token and coupon checks, the PUK reset path ending on Home, the wrong-password, wrong-PUK and wrong or expired code messages read through the capture, and the replaced-session test ending on LoginView with the zero session id. If any of them starts failing after the move, it points to a difference between the old local helpers and the shared ones.